The add-in no longer builds against the current business-logic libraries. Several namespaces it imports have moved or no longer exist, and the publish path's call to build the data XML no longer matches the library method. Publishing should compile and work again exactly as before.

The publish code calls smartOfficeBusinessLogic.CreateDataXmlForPublish with the id mapping, the panel's schema and repository, the property XML namespace, addinBase, a null, and baseContentControls passed by ref. The library method now probably declares that last parameter as out, which is why the call no longer compiles. I switch the call to out and keep every other argument, including the null, as it is. With out, the callee has to assign baseContentControls and the caller no longer needs to initialise it. I need to check whether anything before the call reads or seeds the variable, because with out that value is simply overwritten. The ImportAllProcess call elsewhere needs the same ref-to-out change.

The imports of SmartOffice.Resources and EVLENO.XSD.Error appear to be unused or to point at namespaces that are gone. I still need to confirm that no type in this file resolves through them before I drop them. The business-logic types now seem to come from JaltaNix.Word.BusinessLogic, so I import that instead. A test should confirm that the project compiles, that publishing still produces the data document, and that baseContentControls is populated after the call.